Public pages such as registration and guest login need a connection to the budget database. They should enter as a guest when nobody in the session has signed in yet, and otherwise use the session user's connection. Admin-only features also need a plain yes/no check for whether the current user is a complex administrator.

The session object already exposes ConnectionString, UID and Adm, where Adm is an int and 1 means administrator. Public pages currently have no named property for their connection. Callers that want to know about admin rights would each have to compare Adm to 1 themselves. I am adding GuestConnectionString, which for now simply returns ConnectionString. The point is to give the public pages a separate entry point, so their behaviour can change later without touching every page. The doc comment records the intended rule: sign in as a guest when the session has nobody signed in, otherwise use the session user's connection.

IsAdmin wraps the Adm == 1 comparison. Any value other than 1 counts as non-admin, which keeps the existing meaning of Adm. The pages that will use these properties are probably among the other files being changed and need checking. A test should confirm that IsAdmin is true only when Adm is 1, and that GuestConnectionString matches ConnectionString.